When both master-data updates on the load screen fail and no local data exists yet, the app can open the load error screen twice. The user taps exit once and still lands on a second error screen instead of returning to the load screen. The guard that should allow only one error view per controller does not hold when both failure callbacks run on the same thread. The user should see exactly one error screen.

Today `_UpdateStammdatenErrorMonitor` is a plain object. Both failure paths, the one for SpulenNummernkreise and the one for VerwaltungsloseArtikel, call `Monitor.TryEnter` on it and never exit, hoping the second caller is refused. A monitor is re-entrant, though. If both update callbacks arrive on the same thread, as they probably do when completions are marshalled to the UI thread, the second `TryEnter` succeeds and `ShowLoadErrorView` runs twice. The fix is a primitive that does not track an owning thread. A `Semaphore(1, 1)` taken with `WaitOne(0)` and never released lets exactly one caller through, whatever thread it is on. A bool flag would also work on one thread, but I'd then have to think about the cross-thread case separately, and the semaphore covers both. It is not re-entrant, and it is non-blocking thanks to the zero timeout. It also sits next to the existing `_UpdateStammdatenSemaphore`. I'll update the field's doc comment to say why a semaphore is used. The separate `_UpdateStammdatenSemaphore.Release()` calls stay as they are.

The UI test where both updates fail should go beyond asserting that the error activity appears. After the UI settles, one tap on `LoadErrorViewExitButton` must return to `LoadscreenViewActivity`. That proves only one error screen was stacked.